The account tests open forms from the main menu's 账务管理 buttons and never close them. Under Mono, finalizing a leftover form fails on its toolbar text box and kills the whole test run. Each test should clean up the forms it opened.

Right now AccountTests only logs in as admin in its constructor. The forms the tests open, such as vouchers, scrap receipts, the ledger, assets and salary sheets, stay in Application.OpenForms until the garbage collector finalizes them. On Mono that finalization throws on the toolbar text box, and because it happens on the finalizer thread it ends the run instead of failing one test. Disposing the forms deterministically avoids ever reaching that finalizer path.

xUnit creates a new class instance per test and calls Dispose when a class implements IDisposable, so that is where I put the cleanup. I take a snapshot of Application.OpenForms in a field initializer, before the constructor's login, and in Dispose I close only the forms that are not in that snapshot. That way any main or login form already open before the test stays alive. I copy the collection with ToArray before disposing, because disposing changes OpenForms while I iterate. A test that opens nothing leaves nothing to dispose. I should still check whether other test classes open forms the same way and need the same cleanup.